The lantern zone client does not keep up with several server messages. When the friend stamina list arrives, only the list of friends is kept. Today's limit, the count received so far, the stamina one gift is worth and the reset time are dropped. The refusal reasons for accepted stamina come over the wire as numeric result codes, but the client treats them as text. Sweeping a stage does not update the crystal count or that stage's sweep count. The VIP crystal-purchase allowance is never stored. The lantern data should reflect all of these so the UI shows correct numbers.

Right now SetVitFriendList takes a bare List<LanternVitFriendInfo>. It stores the list, rebuilds m_AcceptIdList from friends whose m_nGetVitNum is above zero, and puts every friend into m_SendIdList before calling CountSendIds. The server reply carries four more integers with the list: the daily maximum, the current get count, the amount for one gift and the reset time. The current signature cannot receive them. I'll make the setter take the whole GameMsg_S2C_GetFriendContactInfoResult message. It will copy those four values into m_nDailyMaxGetVitNum, m_nGetVitNum, m_nOnceGetVitNum and m_nGiveGetVitResetTime, then build the same two id lists from m_VitFriendList. Passing the message, not four more parameters, matches how the other handlers here are taking shape, and keeps the caller trivial. The list is assigned by reference. The decoder calls Clear() on its own list, so if a message object were ever reused, the stored list would change with it. That probably needs a look at how the dispatcher allocates messages (CreateMsg returns a new instance, which suggests it is fine).

The failed-accept decoder reads a role id, then a ushort result code. ChangeAcceptList still declares Dictionary<uint, string>, so it must become Dictionary<uint, ushort> to accept m_AcceptFailIdDic. The body only uses the keys to remove ids, so its logic does not change. Any UI that turned those strings into messages will need to map the codes instead, and callers need checking.

For sweeps, a new handler sets m_CurCrystalCount from m_CurCrystal. It looks up the brief info for m_ChoosedStage and writes m_CurSweepCount into it. It skips the write when GetStageBriefInfoByIndex returns null, for example if no stage is chosen. The brief info's sweep counts are becoming uint to match the message. Rewards and money in the message are left to whoever shows the result screen. A small handler also stores the two VIP crystal trade counts.

Tests should check several things. The four vit values are copied. The accept list holds only friends with a positive get count, while the send list holds all of them. ChangeAcceptList removes both successful and failed ids. A sweep updates the chosen stage's count and the crystal total, and does not throw when no stage matches.